On the 平行时空 page, which shows a connected partner's diaries, pulling to refresh while the second page is still loading can leave the list wrong. The late second page can land on top of the refreshed first page, so the list no longer starts cleanly from the newest diaries. The diaries list already has a test for this race. The connection page needs the same guarantee: after such a refresh it should show exactly the first page, the ten newest diaries in order, with nothing stale mixed in.

The connection-page test has the partner write twelve diaries, newest first. The tenth is on 1 March, so the second page starts across a month's start. It then drives the app through scripted runs and, before the server goes out of reach, checks that the partner has no connection left. The twelve days sit inline in the foreach. I need them again to build the expected list, so I hoist them into a `days` array. A scripted app run cannot time a tap against an in-flight request. To hit the race I need the view model itself on the host's main loop, the way the app's main thread runs it. The new `TestSetup.OnMainLoop` helper does that: it runs each step and then lets pending work finish. The diaries-list test already uses it, so this test follows the same pattern rather than copying the synchronization-context boilerplate.

At that point the two users are disconnected. I reconnect both sides, partner to me first and then me to the partner, logged in as each in turn. The first step constructs `DiariesConnectionViewModel`, which probably loads its first page on its own because nothing else is triggered. The second step does two things in one turn, with no chance for the loop to run between them. It fires `ItemAppearing` on the last item at index 9, which starts the second-page load. Then it executes `Refresh`. After logging out I assert that `NotifyDiarys` times equal `days.Take(10)`.

The fix lives in the paging code. It takes a snapshot of `_timeIndex` and drops a page that loads after the cursor has moved. I still need to check that this connection page goes through that same path; this test is what pins it down. If the stale page were kept, 240229 and 240228 would appear in the list.